The cart controller throws a NullReferenceException whenever the switch lever (slider2) is pushed past either threshold while no track switcher is assigned yet, for example before the cart has reached a switch track. The lever should simply do nothing until a switcher exists. Each frame should run without logging exceptions.

In Update, each lever branch first tests slider2.value against .4 or .6. It then compares the cart's CurrentTrack, read from the first child's TrackCart, with switcher.GetComponent<Track>(). When switcher is still null, that dereference throws. With the lever at .8 on the first frame, an exception is logged even though the switcher gets assigned in that same frame. I'll put a switcher != null test in both conditions, after the slider comparison and before the GetComponent call, so short-circuiting stops the dereference. I'd rather not return early from Update when switcher is null, because the rest of Update probably handles speed and other things that must still run. With the guard, the left and right flags stay untouched while there is no switcher, so the lever movement isn't consumed. The next frame with a switcher can still act. Unity's overloaded != null also catches a destroyed switcher. The test should capture console output over that first frame and assert that no "Exception" appears. It should then check that controller.switcher is assigned and that the branch is still selected correctly.